Nothing in the test suite follows a new player through the whole tutorial. A regression could break the profile picture step, the starter card pack grant, or the closing account question, and no test would catch it. The "later" answer to the account question is the worst case. It should reset the device's account, send the player back to the title to choose a new nickname, and bring them back to the lobby with the tutorial already finished. If that breaks, players are stuck or see the tutorial again. I want an end-to-end test that covers this whole path.

The test class already drives a real client (UnityPlayer.Host) against the harness server. The host has helpers to tap named controls, type text, wait on a condition and dump the screen. Other tests cover parts of the flow. None of them starts from a fresh device and runs the tutorial from its first step through to the account question and what comes after it. That last part is the fragile one, because "later" reaches across scenes. It resets the account, returns to the Title scene, and the player re-enters under a new nickname. The server then has to recognise the same player record and skip the tutorial.

I'll write it as a single scenario test and keep the checks on the server side. A UI-only test would have to guess at state. Clearing PlayerPrefs first ensures the device has no saved account. Then I go through language, the two terms pages and the nickname, and wait for the lobby with "Profile picture" showing. Before choosing a picture I record the player's tutorialStep, card count and profileImage. The step should sit between 0 and one below World.StarterPackStep. After choosing, the image should have changed, the step should equal StarterPackStep, and the card count should have grown by exactly World.StarterPackCards. Anchoring the assertions to those constants, rather than to literal numbers, means retuning the tutorial won't break the test.

For "later", I tap btnCancel on "Register an account". I wait for the Title scene with the nickname prompt and enter a second fresh nickname. The key check is Assert.Same between the original player and world.FindPlayer(renamed). That shows the reset renames the existing record rather than creating a new one. I also check that tutorialStep is still StarterPackStep, that the lobby shows "Daily attendance" and that "Profile picture" does not show. Together these show the tutorial does not come back.

Edge cases: every wait uses RunUntil with a timeout and passes host.Screen() as the failure message, so a stuck screen is easy to diagnose. The nickname confirm needs "btnOk#2" because the dialog has two OK buttons. The host is quit in a finally block so a failure doesn't leak a running client into later tests. No production code needs to change for this. If it fails, the failure itself is the bug to chase.